The quiz question data class has some small readability problems. GetDontKnowText keeps a temporary local it does not need. The answer-swap helper copies `index` into a redundant `removeAt`. GetIndexOfCorrectAnswer names the result of getIndexIndex `index`, which is easy to confuse with the answer positions it indexes. The goal is clearer naming and less clutter, with behaviour left exactly as it is.

All three spots are pure readability fixes. In GetDontKnowText I can return GetCurrentQuestion().correct.explain directly. A null current question still fails in the same place, so nothing changes there. In the swap helper, `removeAt` is only a copy of the `index` parameter and is never modified. Using `index` directly keeps the same swap between the entry at `index` and the last slot of indexMashup[indexIndex]. The case where `index` equals the last position remains a harmless self-swap.

In GetIndexOfCorrectAnswer, the value from getIndexIndex selects a row of indexMashup, not an answer position. Calling it `index` hides that. Renaming it to `indexIndex` makes it match the swap helper. The loop still returns the first position `a` whose entry is 0. I'm keeping the rename local rather than renaming getIndexIndex itself, which would ripple to its other callers. The Round class gets a similar loop-variable rename in the same pass. No new tests are needed, though existing checks should confirm the correct-answer position and the swap results are unchanged.